In the trade dialog, the local that holds the player's saved language is named `pom`, which tells a reader nothing. The companion rate dialog has the same problem, there named `ime`. Both should read plainly as the language so the Arabic-specific placeholder branch is easy to follow, with no change in behaviour.

In `MenjacnicaDijalog`, the setup code reads `PlayerPrefs.GetString("jezik", "Engleski")` into a local called `pom`. It then checks whether that value equals "Arapski". If it does, it replaces the bare word "number" in `tradeText.text` with `Konstante.brojKoinaKojiFaleDoCene`. The comment explains that the Arabic text carries the placeholder without braces. The name `pom` hides the fact that this value is the language. In `Rate1Dijalog` the same value is called `ime`, which suggests a name rather than a language. Renaming both to `jezik` matches the PlayerPrefs key and makes the two dialogs consistent.

This is purely a rename. The default "Engleski", the "Arapski" comparison and the replace calls stay as they are. I am deliberately not merging the Arabic branches into a shared helper. The comments say the placeholder forms differ per dialog, so that would be a larger, riskier change. There is no new behaviour to pin down. A check that the Arabic trade text still gets the coin count substituted would be enough. Other dialogs probably use similar locals and may deserve a look later.